Some buttons in the client's dialogs clip their captions. "Show Status" in the launch dialog and "Show Elements" and "Save Report..." in the results dialog are cut off at the default button width, which is worse under larger fonts or DPI scaling. Each button should be wide enough to show its full caption.

The buttons are created with no Width or AutoSize, so they keep the WinForms default size. That width is fine for short captions like "Close" or "Launch", but it cuts off longer ones such as "Show Status", "Show Elements" and "Save Report...". I could set a fixed Width on each one. But that width would still be wrong once the font, DPI or caption changes. Setting AutoSize on just these three buttons lets each one size itself to its text. I'll leave "Launch" and "Close" as they are. The layout that holds these buttons probably needs a quick check, so that a wider button doesn't push its neighbours out of place.

The tests should check this directly. In the existing test that shows the launch dialog, I'll assert that btnStatus.Width is at least the width TextRenderer.MeasureText gives for its Text in its Font. In the metrics test, I'll assert the same for btnShow and btnSave, and pass the caption as the failure message so a failure names the clipped button.